The state classes for the race result, disqualification, start menu and pause screens call base-class helpers whose names say nothing: aq, at, aj, ai, aO and am. A reader cannot tell what a line does without opening the base class. Examples are State.aq<MenuBarManager>(), loadingState.at() and aj<StateGameRaceStartReplay>(). These helpers should have names that describe what they do, and every call site in the race-state classes should use them. Behaviour must not change; only readability and maintainability should improve.

In the duel result state, almost every line goes through the same few helpers. State.aq<T>() appears to look up a shared instance by type, such as ModeGameRace, MenuBarManager or StateGameMenuDuel. StateLoading's at() is used as a yes/no check before calling ReturnToModeMenu. aj<T>() appears to move control to another state, for example StateGameRaceStartReplay. ai<T>() appears to bring up a state such as StateAddFriends, probably over the current one. aO() is called after the layout is loaded. Other race states use am() to fetch the current state. The code works, but these names hide their meaning at every use.

I plan to rename the helpers where they are declared and update every caller. aq becomes Get, at becomes IsActive, aj becomes SwitchTo, ai becomes Open, aO becomes SetupMenuBar and am becomes GetCurrentState. I derive each name from how the call sites use the helper. StartDuel skips ReturnToModeMenu when loading reports true, which matches IsActive. AddOpponentAsFriend sets FriendName on StateAddFriends and then shows it, which matches Open. In StateGameRaceStartMenu.CanReturnFromState the result of am() is type-tested against StateGameAvatar, which matches GetCurrentState. I still need to confirm SwitchTo against Open in the base class. From the callers it looks like one replaces the active state and the other stacks a state on top, but I should check that before the names are fixed.

I considered keeping the old names as thin wrappers, or adding the new names and marking the old ones obsolete. That would leave two spellings in the code for a long time. The callers are all in this project, so a full rename is cleaner, and the compiler will catch any missed call site. Other short names in these files, such as RaceWorld.j(), RaceWorld.b(), RaceWorld.B(), Oy, Gh, aLE and Timer.A, belong to other types. I am not touching them here, because guessing their meaning without reading their bodies risks a misleading name.

Both call forms have to keep working. Some classes call State.aq<T>() through the type name. StateGameRaceStartMenu calls aq<T>() unqualified as an inherited member. So Get must remain a static-accessible generic on State, just as aq is today. I also need to check that none of the new names collides with an existing member in a subclass. This matters most for IsActive, because FriendDuelData already has an IsActive member and the duel result reads Duel.IsActive. That one is on another type and is a member access, not a method call, so it should be fine. Still, any state subclass that already declares an IsActive, Get or Open would now hide or clash with the new name, and I need to search for that.

The edit touches many files beyond those I am looking at: StateGameRaceDisqualified, StateGameRaceStartMenu, StateGameMobileRacePaused, the declaring base classes, and probably every other state that uses these helpers. Some calls are nested, such as the CurrentProfile.StartsLeft call that takes ModeGameRace's CurrentTournamentId as its argument. Those need care so that each call is renamed and the arguments stay exactly as they are.

No new automated test is really needed. The main check is that the project compiles with no remaining references to the old names. After that, a smoke pass should confirm the flows still behave the same:
- finishing a duel shows the correct public or private result screen;
- replay switches to StateGameRaceStartReplay;
- adding an opponent opens StateAddFriends with the name filled in;
- the disqualified screen still restarts or replays;
- the start menu still defers setup while StateLoading is active.